Several timings and offsets in the game controller borrow unrelated named values (a garden time, a hand scale, a how-to-play page count) just because the numbers happen to match. Tuning any of those values then silently shifts powerup layout, tween durations or phase flow. These places should keep their current behaviour independently.

In this file, the powerup description title offset uses GARDENTIME as its y coordinate, and the phase before 142 sets gptimer from handsmallscale. Neither has anything to do with gardens or hand scaling. They probably just equal 60 and 0.4 today. If someone changes the garden duration or the hand sprite scale, the popup title moves and the transition timing drifts with no obvious link. The same pattern appears elsewhere: slide-out tweens, the map pointer pulse, the map border speed and its comment, button jump waypoints, and a phase check against NUMHTPPAGES that should be 14.

I'll write the literal values inline rather than invent new shared constants. The meaning is local, and that keeps behaviour unchanged. I still need to confirm each borrowed name really holds that value. A check should pin down that descpos1 stays at 60*HILOMULT when activepowerup is 0, and that gptimer stays at 0.4 after the sfx 31 step.